A subreport's rendering context has no public way to reach the report that contains it. Code that only holds the program services of a subreport therefore cannot walk up to its parent report. The services should expose the containing report's context, and the main report should have none.

Today the subreport constructor of ReportContext2 takes a parent, but the only place that parent ends up is a private ParentLink object, in its parent field. Nothing reachable through the IProgramServices interface gives it back. So a component that has only the services, and not the concrete context, cannot find the enclosing report. The simplest fix is a get-only Parent property on the interface, typed as IProgramServices so callers stay on the abstraction. The subreport constructor assigns it from the same argument it already stores in the link. I am not making ParentLink public, because that would expose internals.

For the main report, Parent is never assigned, so it stays null as documented. Any other IProgramServices implementations probably need the property as well, and they still need a look. A test should check that a subreport's Parent is the context it was built from, and that the top-level report's Parent is null.